In IDialog, the local variable that builds the dialog pattern key is called strTemp. That name hides its purpose, even though the nearby example comment explains the key format. The variable should get a descriptive name so the lookup into dicPattern is easier to read and maintain. Behavior must stay exactly the same.

The method starts from strState. If bIG or bForceBKG is set, it prefixes "InGame_". It then appends "_Left" or "_Right" depending on bLeft, and when iShort is greater than 0 it appends "_Short0" plus iShort. The resulting string is the key used to index dicPattern, which yields the prefab that gets instantiated. All of that lives in a variable named strTemp, which suggests a throwaway value rather than the pattern key the comment describes. I'm renaming it to strPattern to match dicPattern and the "key must exist in dicPattern" note.

This is a pure local rename. Every assignment and the dictionary lookup have to be updated together, and nothing outside the method is affected. I'm not touching the string construction or the lookup, so a missing key behaves as before. A test should confirm that the example inputs still produce "InGame_Angry_Left_Short02" and load the same prefab.